The FUEL_MAP display window has a 2D chart and a 3D chart, but the 3D chart does not show the table's cells. Redrawing the grid refreshes the chart without building a surface from the current values, so the 3D view is empty or stale, and an edited cell never appears in it. I want the 3D view to show every value cell over the rpm and load breakpoints, and to follow edits as soon as they reach the table. I also want tests that pin down both charts, so the display matches what the ECU holds.

Today Threadsafe_redraw_Grid marshals itself onto the UI thread. It calls Chart3D_MostraValoriDeiBP_Controllo if force is set, then UpdateChartOverlays, then refreshes Chart3d. Nothing in that path fills Chart3d's series from the grid's cells, and nothing fills Dati3d.matrix3d or its minimum and maximum fields. So the 3D surface has no data tied to the table, and a typed cell value has no way into it. Since the redraw runs after every change to the grid, I will add the surface build at the start of that redraw so each refresh carries the current cells.

I will write a BuildSurface helper. It works out the value area from GetColumnCount minus RowLimit plus one and GetRowCount minus ColumnLimit plus one. It reads X from the column header row, Z from the row header column and Y from each cell, all through GetHeaderText and ParseCellNumber. Reading the grid rather than ECU memory keeps the chart in step with exactly what the user sees, including an edit that is still in flight. The data is indexed as (column, row) from the first value cell, the same way for the Nevron surface and for matrix3d, so code that reads matrix3d lines up with the chart. XValues are collected on the first row pass and ZValues on the first column pass, so each breakpoint is added once. The minimum and maximum values are reset by the first cell rather than compared against old values left over from an earlier table. If the value area has no columns or no rows, the helper returns early.

I could clear and re-add the series on every redraw. That would throw away the panels and the two markers for the working point and the edited cell on each keystroke. Instead I keep the first series when it is already an NGridSurfaceSeries and only resize its grid and refill its values. I replace it, and rearrange the panels with ArrangeChartPanels, only when the chart has no surface series yet.

In the 3D marker code, p1 and p are declared as NVector3DF without New, so they probably stay Nothing until something assigns them. Once the surface really has data, that code is more likely to run with those variables, so I will create them with New.

The test needs the tool bar buttons to work under Mono, where PerformClick does not raise ItemClicked. A small Click helper will invoke ToolStrip's protected OnItemClicked through reflection, so the handler runs the way a real click would reach it. OpenMap also gets an optional ByRef window so later tests can reach the window number, and the existing callers stay unchanged.

The test should pin down several things. With the current row set to the second load row, BUTTON12 should give a 2D chart whose first two curves are that row, 10:4, 20:5, 30:6, and whose third curve is the other row, 10:1, 20:2, 30:3. BUTTON14 should make Chart3d visible with XValues 10, 20, 30, ZValues 40, 50 and the value 5 at (1, 1). After typing 9 into row 0, column 2, the surface should read 9 at (2, 0). That last check proves the (column, row) indexing and that an edit flows through the redraw into the chart.